Each event's test class carries its own copies of the same plumbing: finding the managers and the player by tag, clicking through the main menu to a single event, running host commands and collecting their output, and stepping frames until a condition holds. The copies have drifted apart. Some check host output for errors and some do not, frame limits differ, and one class has an unused spin helper. I want the javelin tests, and their siblings, to use one shared version of this plumbing, so the event tests read the same and behave the same.

Today the javelin tests define everything locally. `Game` and `Thrower` call `GameObject.FindWithTag(...).GetComponent<...>()` directly. `Run` feeds each line to `GameHost.Run` through a fresh `StringWriter` and returns the text without checking it. `Until` steps `Engine.Frame()` up to 2000 times until its predicate holds. `StartJavelin` clicks "New Game", "1 Player", "Single Event", "Javelin" and "iPad_05_Pectorius", asserting that each click lands, then checks that "Javelin Scene" loaded. The discus, 100m and 1500m classes each have their own version of this. The frame caps differ: discus and 100m stop after 1000 frames, javelin after 2000. The 100m `Run` asserts that the output holds no "error", and the others do not.

The cause is copy and paste between event test classes. The fix is to give the shared test base a single set of helpers and have each class call them. The 1500m class derives from `EngineTest`, and the javelin class presumably does too. That base gets `Tagged<T>(tag)` for the tag-and-component lookup and `ChooseSingleEvent(eventButton, sceneName)` for the menu walk. It also gets a `Run` that checks for errors, a `RunUnchecked` that returns the output, and `RunUntil(predicate)` for frame stepping. I could instead keep per-class helpers and just align them, but they would drift again. A base with one frame cap and one error check is the point.

The care needed is in choosing between the checked and unchecked runners. Any call whose output the test reads I move to `RunUnchecked`. That covers `ToRunUp`, the "screen" dumps and the summary capture after "tap 500 400"; "click Exit" goes there too, though its output is not read. These calls keep today's behaviour of returning text without a check, which matters because a screen dump is matched against content and shouldn't be judged on whether some word turns up in it. The bare commands like `Run(Flick)` and `Run(StartRunUp)` go to the shared `Run`. If it checks for errors the way the 100m one did, which is probable, those calls become stricter than before. That is desirable, but it could surface failures the old javelin runner hid.

`RunUntil` replaces `Until` everywhere: the run-up timer wait in `FlickAt`, `WaitForPostGame`, and the state waits in the foul test. I still need to look at the cap the shared version uses. The javelin waits used 2000 frames, and if the shared cap is lower, a slow throw could stop short. A later assertion would then fail rather than hang, so a too-small cap would show up clearly. Whether `RunUntil` itself fails on timeout also needs a look. If it does, the loops in the foul test that wait for either PostGame or Waiting still end at a state they name.

`StartJavelin` keeps `GameHost.Start()` and hands the rest to `ChooseSingleEvent("Javelin", "Javelin Scene")`. I should check that the shared walk picks the same athlete, "iPad_05_Pectorius", and still fails loudly on a missed button. Without that, the loaded-scene assertion would be the only guard. With these gone, `System.IO` is no longer needed in the javelin file. The same sweep drops the unused `Spin` in discus, renames the 100m `Shown` to `OnScreen`, and points the 1500m setup at `LoadEvent`.

No new test is needed. The existing javelin cases carry on as before: the brisk throw lands between 50 and 70 metres and becomes the PB, the foul and late throws score 0, and the summary shows the expected total and the return to "Main Menu Scene". `Engine.Exceptions` must still be empty at the end. The behaviour to confirm is that the helpers moved without changing results, apart from the error check the bare commands may now get.